The auto-tune code still looks up two parameters by old key names: MOTOR_IMAX_THEORETICAL for the drive's maximum current, and SYS_CONFIG for the HwPlatform field. Other parts of the node model now use the newer names, IMax and OptionRegister. The lookups should resolve against the same keys as the rest of the app, so that auto-tune finds its current limit and hardware platform consistently.

The main precondition chain fetches a run of parameters from m_paramTable with TryGetParam. If any lookup fails, the whole setup fails. One of these lookups uses ParameterKeys.MOTOR_IMAX_THEORETICAL for imax. Separately, the VRSEnable logic reads the HwPlatform field from ParameterKeys.SYS_CONFIG. According to the existing comment, VRSEnable is requested as 1 only when HwPlatform is found and non-zero, and otherwise as 0. The scope node, one of the files moving together with this one, switches to IMax and OptionRegister, and now reads HwPlatform from OptionRegister. If this file keeps the old keys, its lookups probably stop matching. The imax lookup would sink the whole chain, and the HwPlatform lookup would quietly leave VRS requested as 0.

I'm renaming the keys in place and leaving the surrounding logic alone. The imax type stays IParameter<double>, and that needs checking against how IMax is registered. I also still need to check whether MOTOR_IMAX_THEORETICAL and SYS_CONFIG are still used anywhere else. A test should cover two things: the precondition chain succeeds when IMax is present, and VRSEnable is requested as 1 when OptionRegister's HwPlatform is non-zero and as 0 when it is zero.